The end-of-level panel script is harder to read than it needs to be. The run time used for star ratings sits in a local with an unclear name. The score text indent is misspelled as "intend". The screen resolution is copied into two pairs of locals for no reason. The comment above the font-size branches names 1280x720 as a resolution that matches no branch, which the ranges do not bear out. I want clear names, no redundant copies and an accurate comment. Star ratings, font sizes and score offsets must behave exactly as they do now.

The script does three things that matter here. At setup it reads Screen.width and Screen.height into ScreenResX and ScreenResY, then copies those straight into sX and sY. Only sX and sY feed the chain of resolution checks that set infoScoreStyle and related font sizes. In OnGUI, while EndTimer2Script.EndOfLevel is true and GUIscript2Script.async is null, it computes an indent of Screen.width / 30 and assigns it to both axes of Score3DStyle.contentOffset. SetStarLevelEnd reads EndTimer2Script.newScore into a local and compares it against per-level thresholds for whatLevelID 1 to 8. It picks star1Gold, star2Gold or star3Gold and enables the matching particle objects.

The problem is clarity, not behaviour. The rating local is called tVirLoc, and its meaning is unclear from the name alone. The comment above it says it is the run time used for the rating, so runTime says the same thing directly. The indent local is textIntend, a misspelling that makes a reader wonder whether "intend" means something. The double copy of the screen size adds two names that are never used again. The comment on the font branches lists 1280x720 and 800x700 as gap examples. Checking the ranges again, 1280x720 does appear to land in a branch, so that half of the example is wrong. Only 800x700 should stay.

I keep the structure as it is. The eight near-identical level blocks invite a threshold table keyed by level ID, and the font-size ladder invites something similar. That would be a real refactor with its own risk of an off-by-one at a boundary, and the inclusive and exclusive bounds vary in a specific pattern. For example, level 1 uses >= 270, then > 150 and < 270, then <= 150 and > 0. Renaming keeps every comparison character-for-character identical apart from the identifier, and that is what I want from a cleanup. The same applies to the gaps in the resolution ranges. I only make the comment truthful. I leave the fallback to Inspector sizes alone.

Edge cases are those the code already has, and they must not shift. A runTime of 0 or below matches none of the three branches for any level, so no texture or particle is set. Exact boundary values such as 150 or 270 for level 1 must keep falling into the same branch. Integer division in Screen.width / 30 still truncates, so the renamed textIndent gets exactly the value textIntend did. Both axes of the Vector2 still receive it.

Nothing else needs to change alongside. Both renamed variables are locals, so no other script or serialized field refers to them. Removing ScreenResX and ScreenResY is safe because nothing after the copy reads them. I should still search the file for any stray use before deleting them. The public fields on the component keep their names, so Inspector wiring is untouched.

A test should pin down that behaviour is unchanged. For each whatLevelID, feed newScore values just below, at and just above each threshold. Then assert the chosen star texture and which particle objects are active, including the non-positive case that sets nothing. Also check that contentOffset equals Screen.width / 30 on both axes for a couple of widths, such as 1920 giving 64. Finally, check that a resolution in a gap, like 800x700, leaves the style font sizes at their configured values.